In the LNG marine infrastructure component, the berth-type validations do not line up with the berth type the user actually picks. The jetty count, slipway count and "should be greater than the jetty length" warnings are keyed to tanker facility type values rather than this component's own berth type, so they can fire for the wrong selection or not at all. Separately, GasSendOutRate_MMScfDay returns standard cubic metres per day despite its name, so anything reading it gets the wrong magnitude. Both should reflect the chosen berth type and the advertised unit.

The validators for jetty count, slipway count and length all read `_berthType.ToInt()` and compare it with `(int)ETanker_Facility_type.Jetty` or `.Slipway`. `_berthType` belongs to the LNG marine infrastructure, though, so its integer should be read against `MarineInfrastructure.LngMarineInfrastructureBerthType`. The two enumerations probably do not share integer values, and that mismatch is why the checks track the wrong selection. I'll compare against the component's own berth type enum and leave the rest of the logic alone. That keeps the current behaviour: the status starts at Normal with empty text, only a jetty berth constrains the jetty count, only a slipway berth constrains the slipway count, and the length warning about jetty length applies only to a jetty berth, after the upper-bound warning is checked. I'll also look for other places in the project that compare this berth value with the tanker enum.

`GasSendOutRate_MMScfDay` converts `_LngPumping.GasSendOutRate` with `QUnitID.StandardCubicMetresPerDay`, and a comment says so openly, but the property name promises million standard cubic feet per day. I'd rather fix the unit than the name, because callers named it for the unit they expect. It should convert with `QUnitID.Gas_standard_flow_Million_standard_cubic_feet_per_day`, and the misleading comment goes. The callers still need a check in case any of them has been compensating for the old unit.

Tests should pin down several things. With the berth type set to jetty, a jetty count below 1 is flagged. With the berth type set to slipway, the same is true for the slipway count. For any other berth type, both counts pass. A length shorter than the jetty length warns only when the berth is a jetty. Finally, a known send-out rate comes back as the matching value in million standard cubic feet per day.